The typed wrapper classes in the ONIX reference namespace are hard to read because they are full of redundant casts and vague local names. One example is casting the type manager to an interface it already implements. The bindings should say the same thing more plainly, with no change in behaviour, so reviewers can read them easily.

The explicit conversion from XElement to AvailabilityCode calls XTypedServices.ToXTypedElement and passes LinqToXsdTypeManager.Instance wrapped in a cast to ILinqToXsdTypeManager. The method's parameter already expects that interface. The instance is probably typed so the conversion is implicit, which makes the cast pure noise. Dropping it leaves the call resolving to the same overload with the same argument, so the conversion behaves exactly as before. I'd rather drop the cast than retype Instance, because retyping could ripple into other callers.

The same cleanup applies across the namespace. I'll drop the identical cast in the AudienceRestrictionFlag, AudienceRestrictionNote and DownloadTerms conversions. I'll also drop the redundant XTypedElement casts on this where XTypedList is built. Locals that are misnamed, such as tempAttribute, which holds an element, get clearer names. Before relying on the implicit conversion everywhere, I still need to confirm that ToXTypedElement has no overload that becomes ambiguous without the cast. A test should check that casting an XElement to AvailabilityCode still returns a typed wrapper over the same underlying element.